The data-access classes wrap nearly every argument in an explicit `(object)` cast. This happens in `string.Format` calls and in `cmd.Parameters.AddWithValue`. The units class is one example: `AddNewUnit`, `UpdateUnit`, `DeleteUnit` and `getCount` all do it. The casts add nothing the compiler would not already do, and they make the SQL-building lines long and hard to read. I want these call sites to read as ordinary C#, with no cast noise. Every method must build exactly the same command text and send exactly the same parameter values as it does today.

Right now the unit methods in this class build their SQL with `string.Format` and pass each value through `(object)`. `AddNewUnit` casts `isSmallest`. `UpdateUnit` casts `isSmallest` and `UnitID`. `DeleteUnit` and `getCount` cast `UnitID`. The insert and update methods also cast the `UnitName ?? ""` and `En_UnitName`/`EnUnitName ?? ""` expressions before handing them to `AddWithValue`.

None of these casts are needed. `string.Format` has overloads that take `object` arguments, and `AddWithValue` takes an `object` value. So a `bool`, an `int` or a `string` passed directly is boxed or converted implicitly.

I'm not changing behaviour here, so I need to be sure overload resolution doesn't shift. With one or two format arguments, the call still binds to the `object arg0` / `arg0, arg1` overloads. The boxed `bool` still formats as "True" or "False" inside the quotes. The `int` IDs format the same way as before. The `??` expressions already have type `string`, and `AddWithValue` still receives that string as its `object` value. The generated command text and the parameter types SqlClient infers stay identical.

I'm deliberately keeping this to cast removal. The string-formatted values in the SQL and the connection and try handling around them stay as they are. Mixing a readability cleanup with a change in how queries are built would make both harder to review.

The same cleanup applies to the sibling DB classes: settings, reports, transactions and users. Some spots there need a second look rather than blind deletion. `cmd.Parameters.Add((object)sqlParameter1)` binds to the `Add(object)` overload, which returns an index. Without the cast it binds to `Add(SqlParameter)`, which returns the parameter. The return value is discarded, so the effect is the same. The five-argument `string.Format` calls there go through the `params object[]` overload either way.

A test should pin down the exact `CommandText` each method produces for representative inputs. Those are a true and false `isSmallest`, a sample `UnitID`, and null versus non-null unit names. The test should also check that the `@UnitName` and `@EnUnitName` parameters hold an empty string when null is passed. That confirms output before and after is byte-for-byte the same.